The paged listing of the margins report view fails whenever the caller asks for a page with no sort column. The generated query has an empty OVER clause, and SQL Server rejects it. Paging should work with or without a sort order. The same failure shows up in other paged listings.

Right now the paged branch builds its query with ROW_NUMBER() OVER ({0}), and `order` fills that slot directly. When no sort is requested, `order` is empty, so the text becomes OVER (). SQL Server requires an ORDER BY inside ROW_NUMBER's OVER clause, so the query errors before any rows come back. The fix is to substitute " ORDER BY (SELECT NULL)" when `order` equals string.Empty. That satisfies the syntax without claiming any particular ordering.

I could pick a real key column as a default order instead. But the views differ, and I'd have to look up each one. A per-call ternary leaves the existing behaviour untouched whenever an order is supplied. The check only catches string.Empty. A null or whitespace `order` would still slip through, so how it gets built probably needs a look.

The same pattern repeats across other libraries: CIPP, Eventos, MarcaModelo, Servico, and more. Each needs the identical guard.

A test should request a page with an empty order and check that the right number of rows comes back. A second test should confirm that supplying an order still sorts the rows.